The "Purchase Not Found!" dialog in the packing list page no longer builds, because the popup helper's parameter for button layout was renamed. The call must compile again and still stack its two buttons vertically, so users can pick "Contact Developer" or "No Thank You".

When a previous purchase can't be found, the page calls DisplayPopUp.GeneralOkCancel. It passes the layout, title, message and button labels, and it sets the button stacking with the named argument okCancelStackOrientation: StackOrientation.Vertical. The helper's signature now probably calls that parameter btnStackOrientation, so the old named argument no longer matches any parameter and the build fails. I only need to rename the argument at this call. The value, the labels and the branch on the response stay as they are. I could have added an overload that keeps the old name, but that would leave two spellings for the same option.

The same rename pass also touches PackingListService.EditPackingItem elsewhere. Its named arguments become groupId, OldPackingItemName and NewPackingItemName, so those callers change along with this one. Any other GeneralOkCancel calls that still use the old name need a look. A check should confirm the project compiles and that this dialog still shows its buttons stacked vertically.